The door, noise-maker and monument tests for the Host's level scenes are all skipped. DoorManager, Monument, the spark agent and the guards' manager now build, but the tests still guard on that and reach these types by name. The lever-and-stepper test is also skipped because it steers with screen points that no longer match the level layout. The gong and monument tests strike their targets directly instead of playing them as a player would. I want every one of these tests running against the real types, driving the ninjas through the joystick and action button so the puzzles are checked end to end.

Right now every test in DoorNoiseTests except the one on a plain fact carries a FactWhenBuilt attribute. It looks up DoorManager, Monument or GuardManager in Door2's assembly and sets Skip when the type is missing. The tests then handle those types through reflection. The monument is a Component fetched with GetComponent(GameType("Monument")), SparkAgent is cast to Behaviour, and Reset goes through IResetable. The Host builders had the same guard and returned early, so no level even held these objects. Now that the types are in the build, the guard, GameType and the `using System` it needed can all go. Each test can use Monument, SparkAgent and DoorManager directly, and the builders can assign fields instead of calling AddByName and Set.

The lever test is skipped for a different reason. It steers with fixed knob positions like (150, 115) for 0.8 seconds. That only landed the ninja in the lever's zone for one particular layout. Tuning new screen points would break again the next time the level moves. Instead I'll add a WalkTo helper that closes a loop on the ninja's world position. Each round it takes the horizontal offset to the target and stops under 0.3 units. Otherwise it pushes the knob from its rest point (260, 240) along the offset, with north mapped to screen up and east to right. The push is scaled by the offset over 3, clamped between 0.25 and 1, so the ninja slows instead of overshooting. It makes short 0.15-second pushes with a 0.2-second pause, for at most 60 rounds. The targets come from the level builders' own positions: the lever's position with a small diagonal offset, the stepper's position, and five units east of it to step off. That ties the test to the layout rather than to a camera framing. Those positions have to be public on the Host side, which I still need to confirm. The HUD paths also change from "HUD/ActionButton" to "ActionButton", and I'll check that Find resolves the button under that name.

The J28 and J30 tests should show the puzzles working through play, not through a call on the target. The old Hit called GetHit, then MakeAudioNoise, then MakeVisualNoise by reflection, which copied what the pacify pulse does. I'd rather have the real pulse fire. The yellow ninja (2) owns the pulse, so LeadYellow drags Area0 and Area1 off the wheel and asserts MinionManager reports ninja 2 as current. WalkTo then places it two units south of the gong, and the action button fires. For the gong, the outside-the-ring guard only means something if guard 0 is away from the gong. So I wait, up to 1200 frames, until guard 0 heads north and is past z 3 before pulsing. After that, Hit only needs to deal a shuriken hit through IMissileReceiver. It takes a path string, for the lever target and for the monument tests that still strike targets directly.

The monument has an edge case. Its first emergence focuses the camera and freezes the controls. So after the pulse I allow 4 seconds rather than 3 to reach Active. Then I wait 2 more seconds so input is back before walking to the rotate target. The drop-while-emerging and reset test keeps its direct hits, because it needs two hits a frame apart, which the pulse can't give.

Some of this lives outside this file. The Host's Doors and monument builders lose their name-based guards and build with the typed components. The guard tests' Blocked skips probably come off in the same pass, and their failure reason needs a look rather than an assumption.

The tests themselves pin the behaviour down. A pulse by the gong plays its audio and lights the ring, and only guards inside the ring walk to it. Pulling the lever and standing on the stepper open their doors, and the stepper gate closes when the ninja steps off. Shuriken hits toggle the lever. An early step-off returns the spark unspent. Pulses emerge the monument and turn its revolver by a quarter.